Misspelled identifiers run through the game code. Examples are postion/posiont in the Brick accessors, instante, descory, ChackGame, gird, FIVETEEN and BTICK. They make the code hard to search and easy to call wrongly. The public members should be spelled correctly everywhere they are declared and used, tests included, and game behaviour must not change.

In Brick, the private field startPostionV2 stores the start position. It is set through setStartPostion, read back through getStartPosiont, and getMainPostion returns the main object's position, or the mouse position when mainObj is null. The names are simply misspelled, and the mismatch between "Postion" and "Posiont" in one class shows how easy they are to get wrong. I am renaming these to setStartPosition, getStartPosition, getMainPosition and startPositionV2. I am also fixing the returns doc comments that repeat the typos. The bodies stay the same, including the null fallback and its comment.

This is a plain rename, not adding correctly spelled aliases next to the old names, because keeping both would leave two names for one thing. The cost is that every caller has to change in the same pass. MainGame calls getMainPosition twice in its raycast, and the same cleanup covers MapSystem's instance, getInstance and DestroyBrick, MainGame's instance and CheckGame, and the BrickContante constants. Callers of setStartPosition and getStartPosition elsewhere still need a look. The existing GameTests should compile and pass unchanged apart from the renamed references, which shows behaviour is the same.